Every positional sound plays at full volume only within a fixed 3 units of its source. Large or loud sources like sirens or explosions feel muffled up close, and small ones can't be made tighter. Callers need to choose that full-volume radius per sound, with existing calls keeping today's behaviour. Also, Prewarm does nothing, so all clips are built on the first sound, during play, and not ahead of time.

Right now At sets up a 3D AudioSource with linear rolloff, and it hard-codes minDistance to 3 while maxDistance comes from the range argument. So a caller can control how far a sound carries but not how large its full-volume core is. The fix is an optional minDist parameter, default 3, placed after follow. Existing positional calls then keep the same behaviour, and new callers can name it or pass it. I also considered scaling minDistance from range. But that would change every existing sound and tie two separate things together. I'll reword the rolloff comment to match. A minDist at or above range probably gives odd or flat attenuation. I won't clamp it here, but it's worth a look at the call sites.

Separately, Prewarm is an empty stub, so the build happens lazily inside the first Clip lookup, probably causing a hitch mid-game. Making Prewarm call Ready() moves that build to a place where callers can trigger it early. Ready already guards with _built, so calling it twice is harmless. Tests should pin that a source created without minDist still gets minDistance 3, that an explicit value is applied, and that calling Prewarm leaves the clips built.